The L2FS three-legged service configuration is built without a base path and without the desktop authenticator. Today it only fixes the admin account and defaults the region, so clients built from it have no endpoint and no way to authenticate as the signed-in desktop user. Those options should come from the host's external configuration and the desktop sign-in, so L2FS calls reach the right service as that user.

Today L2FSConfigurationOptions has no dependencies. Its Configure checks for a null configuration, fills in a US region only when none is set, and, per its doc comment, overrides AdminAccount. Nothing sets BasePath or DesktopAuthenticator on L2FSThreeLeggedServiceConfiguration. Probably the host used to set them somewhere else, or they are simply left unset, and either way the resulting client is incomplete. Because this class is already the IConfigureOptions hook that runs when the options are first resolved, I am putting the missing values here. I will inject IL2FSExternalConfiguration and IDesktopAuthenticator through the constructor, then assign BasePath from L2FSBasePath and DesktopAuthenticator directly. Unlike the region, both are overwritten unconditionally rather than used only as fallbacks, because the external configuration is the source of truth.

CommonWorkspaceConfigurationOptions follows the same pattern and needs the identical change, using ICommonWorkspaceExternalConfiguration.CommonWorkspaceBasePath. Both new interfaces need the ServiceConfiguration namespace import. The DI registration should probably be checked too, so that both dependencies actually resolve once the options become constructor-injected. I am adding no null checks for them and relying on DI to supply them.

A test should resolve the options and assert three things: BasePath equals the external value, DesktopAuthenticator is the injected instance, and a preset region still survives.